The share callback wiring is cluttered. It casts the lambda to Action explicitly, which means the file needs a using for System. It also declares the ShareResponse and then assigns it on a separate line. Tidy this so the code reads cleanly. Behaviour must stay exactly as it is.

Right now the native share callback builds a CShareResponseCallback. Inside it, the lambda passed to LyThread.runOnAppMainThread is cast to Action. That cast is the only reason the file imports System. The ShareResponse is declared first and then assigned on the next line. I want to drop the cast and pass the lambda straight in. The compiler should convert it to runOnAppMainThread's parameter type, which is probably Action or a compatible delegate, so I still need to confirm the overload resolves unambiguously. If another overload also takes a parameterless lambda, the cast would still be needed. With the cast gone, the System using can go too, as long as nothing else in the file uses that namespace. I'll also merge the declaration and assignment into one line.

Nothing about behaviour changes. The callback still runs on the main thread. After the dispatch it still removes itself from s_cShareResponseCallbacks under the same lock. The pay wrapper has the same cast pattern, so I'll clean it up in the same way. A build that compiles is the main check. A test could confirm that the share callback still receives result and reason on the main thread.